On Mono, real-time quotes stop using the configured RealTimePriceUrl once the web-service client has run. The quote fetcher then uses the built-in default instead of the program's appSettings value. It should always honour the setting in the program's own config file.

Right now RealTimePriceSina reads sina_url once, in a static readonly field initialiser, from ConfigurationManager.AppSettings["RealTimePriceUrl"], and falls back to the default when the key is missing. On Mono, after the web-service client has run, ConfigurationManager.AppSettings no longer holds the program's appSettings. If the class is first touched after that, the key is not found and the default URL is captured for the life of the process. The outcome depends on which code happens to run first.

I'll make sina_url a property that opens the exe configuration with ConfigurationUserLevel.None on each read. It looks the key up in that file's AppSettings.Settings and returns the value when the entry exists, otherwise the same default. Caching once from the exe config would also work. Reading on each access keeps it simple, and quote fetches are infrequent enough that opening the file each time costs little. A missing entry must still yield the default. Other callers of AppSettings may have the same issue and probably need a look. A test should call the web-service client first, then check that the configured URL is still used.